For the right side, the check that decides whether a point lies behind the vehicle uses the same +1 degree threshold as the left side. Because of this, most points on the right count as behind. The right side should use the mirrored threshold so that both sides classify symmetrically.

The method gets a signed angle from VehicleNormal to the given vector using GetAngleDeg. For Side.Left it counts the point as behind when the angle is at least 1.0. For Side.Right it uses angle <= 1.0. Since the angle is signed, that right-side condition takes in everything from small positive angles down through zero and all negative angles. The right side is the mirror image of the left, so its threshold has to be negated. The comment there even claims the threshold is "the same value for both sides", which is what I am correcting.

I want to flip only the sign of the constant, to -1.0, and keep <=. That way exactly -1 counts as behind on the right, just as exactly 1 does on the left. I also need to rewrite the comment to describe the mirroring. A test should check that an angle of 0 and an angle of 0.5 are no longer behind on the right. It should also check that -1 is behind on the right and 1 is behind on the left. The sign convention of GetAngleDeg probably needs checking so I am sure negative really means the right side.